Several setter methods in LobbyPromotionAni have parameter names that are misspelled or mislead about their type and purpose. `_faglActive` and `_sImgaName` are typos. A float alpha value is called `_nNum`, an integer font size is called `_nNum`, and a character grade is called `_n`. The names make the promotion animation code harder to read and to search, and they clash with the `_flagActive` convention that nearby methods already use. I want these parameters named for what they hold and spelled correctly. Behaviour and public method names must stay exactly as they are.

The promotion animation panel exposes a set of small setters. Each one pushes a value onto a UI element. `OnChangePromotionFondSize` assigns an int to `lbPromoInfo.fontSize`. `OnChangePromotionLabelAlpha` and `OnChangeAlphaSubjectEffect` build white `Color`s with a float alpha. `OnChangePromotionRatingImage` sets a sprite name. `ActivePromotionRating` toggles `sprNextGradeStar`. The private `OnInitRatingEffect` switches on a `CharacterGrade` to place the shine sprite. None of these have a logic problem. What is wrong is the parameter names.

Two names are plain typos, `_faglActive` and `_sImgaName`. The others reuse `_nNum` or `_n` where the value is really an alpha, a size or a grade. The `_n` prefix even implies an integer, which is wrong for the float alpha setters. Neighbouring methods such as `SetActivePromotionRatingLightCover` and `ActiveSubjectEffect` already use `_flagActive`. I'll follow the file's existing Hungarian-ish prefixes: `_flagActive` for the bool, `_sImageName` for the string, `_fAlpha` for the float alphas, `_nSize` for the int font size and `_charGrade` for the enum.

I'm deliberately not renaming the methods, even though `OnChangePromotionFondSize` has its own typo ("Fond"). Method names are public surface. They are probably called from animation events, other scripts or inspector-wired callbacks by name, and renaming them could silently break those bindings. Parameter names in C# only matter to callers that use named arguments. I should still search the project for any call sites that pass these parameters by name, such as `_nNum:` or `_faglActive:`. Those would stop compiling, and I'd update them too.

The scope stays narrow. Each body changes only in the identifier it references. The alpha setters still overwrite RGB with white. The grade switch still leaves the x position alone for grades outside its cases. The font size is still assigned directly. I'm not touching the comments describing that behaviour, because they remain accurate. The same typo-cleanup pass also fixes the `evnetId` field spelling on `EventView.EventEntry`. That one is a real public field, so every reader of it, like the attendance record lookup, has to move to `eventId` at the same time.

There is nothing new to test behaviourally. The project compiling is the main check, since it confirms that no named-argument callers or field readers were missed. A quick pass through the promotion animation in the lobby should also show it unchanged: the rating shine sits in the same slots, the labels fade the same way, and the next-grade star toggles as before. For the event popup, attendance tabs should still match their records by event id.